The guide's Facebook chapter points the player at a carriage on the road before the castle, but nothing in the scene is there to tap. Tapping that spot should show the Facebook bind buttons, and the guide step should be able to target it.

Today the scene setup builds the main canvas, finds the "GameObjectHandle" object, and wires up building tips, the building confirm bar, rewards and alerts. No carriage object is created, so the FaceBookMache guide group has nothing to anchor its pointer to, and the player has nothing to tap for binding. I'll create a plain GameObject in code rather than depend on a scene asset. I'll place it at a fixed world position on the road and give it a BoxCollider so taps register. I'll add a CarriageController that takes the BuildingTipUIController from the handles object, since that controller probably owns the bind buttons' display. I'll also add a GuideAgentController with ObjectType ThreeDNotMove and Ids from GuideSteps for FaceBookMache, step 2.

I still need to check that CarriageController exists and exposes GameObjectHandle. I also need to confirm that GuideSteps handles this group and step count, and that the handles object really carries BuildingTipUIController. If it doesn't, tips ends up null. A test should check that tapping the collider shows the bind buttons and that the guide highlights the carriage.